Several test classes each carry their own private copy of the same two small helpers. One projects a world point through the main camera into screen pixels so that a simulated mouse can be placed there. The other checks whether any on-screen text line contains a given string. These copies are identical in behaviour but differ in name and style from file to file, so a fix or tweak to one does not reach the others. The goal is a single shared version that every test uses, with no change to what any test checks.

Right now the sharpening test class defines its own `S(Vector3 w)`. It calls `Camera.main.WorldToScreenPoint` and drops the depth to return a `Vector2`. The same class also has `ShowsText(string text)`, which scans `GameJob.Screen()` for a line containing the text. The repair-style test class has its own `S(Vector3 world)` with the same body, and the rating/auction test class has its own `ShowsText`. The shared `GameJob` helper already has `Shows(string key)`, which does exactly the `ShowsText` scan after looking up `Loc.Get(key)`. So the logic lives in three or four places, and one of them is already the shared helper.

This needs fixing because it makes drift easy. If the projection ever has to change, for example to use a different camera or to account for a scaled screen in the headless host, every copy must be found and edited. A test that forgets the edit would quietly aim the mouse at the wrong pixels. The private names are also cryptic; a single-letter `S` tells a reader nothing when they meet it inside `HostInput.SetMouse(S(grab))`.

The natural home is `GameJob`, since every test already reaches for it to click buttons and read the screen. I'll add a public `ShowsText(string text)` there and rewrite `Shows` to call `ShowsText(Loc.Get(key))`, so the two can't disagree. I'll also add `OnScreen(Vector3 world)`, with a short doc comment saying it returns where the main camera shows a world point, in screen pixels. I considered keeping a thin private `S` in each file that forwards to `GameJob`. That would shrink the change, but it keeps the unclear name and the per-file clutter. Calling `GameJob.OnScreen` directly reads better and is only slightly longer. In the repair tests, `Aim` stays as a local helper, because it also waits 0.1 s after moving; it just calls `GameJob.OnScreen` inside.

Behaviour has to stay identical. The projection still uses `Camera.main` and still keeps only x and y. In the `Stroke` helper, the points 0.065 units either side of the stone centre still project the same way. The grab-and-drag loop still re-projects `grab + displacement(t)` every frame. Nothing about timing or order changes. One point to keep in mind is that `OnScreen` depends on `Camera.main` at the moment of the call. In the drag loops it is called each frame, just as the old code called `S` each frame, so any camera motion is still tracked the same way.

Every call site in the sharpening class changes. That covers the stroke endpoints, the test-drag loop, the paper re-test grab point, and the HUD assertions for strokes, burr, side and the earned-test label. In the repair class, `Aim`, the path-following loop, the angle sweep and the lock-ring drag all switch over. In the rating/auction class, the score, suggested-price, start-price, timer, sold and profit checks switch to `GameJob.ShowsText`. After that, all the private copies get deleted. I should also search the rest of the test project for any other local `S` or `ShowsText` copies that could move over too.

No new test is needed for this. The existing suites are the check: they should all pass unchanged, since the assertions and inputs are the same. If any stroke count, burr check or auction text assertion starts failing, that would mean the shared helper differs from one of the old copies.